The boss classes track their battle route state with bare integers. Battle one uses 0 to 2, battle two uses 4 to 6, and 3 means the boss is transforming. Nothing in BossBase records this, so subclasses compare against magic numbers that are easy to misread or mistype. I want these states defined in one shared, documented place.

BossBase already defines named constants for its broader states, such as STATE_PREPARE_IN_EFFECT_CENTER and STATE_IN_EFFECT_CENTER, along with HURT_COLOR_TIME. The route states used inside a battle phase have no names. I'll add seven protected constant integers, one per value from 0 to 6, with a comment that records the mapping: 0–2 for battle one, 4–6 for battle two, 3 during the transformation. They're protected rather than public because only derived bosses need them, and they're const so the values stay fixed at compile time.

I'm choosing constants over an enum so that existing integer fields and comparisons in the subclasses keep working without casts. The numbering follows the values those subclasses probably already use. That means swapping literals for the names shouldn't change behaviour, but each boss subclass still needs a look to confirm its numbers match. A test could check that a boss entering battle two moves through state 3 and then into 4.